Under Mono, new windows cascade further down the screen each time one opens (from 22 to 330). The month overview preview and the year print preview can then hang off the bottom, leaving their Close and Print buttons out of reach. Both previews should always open fully on screen, as the month overview options already do.

The test opens FormMonthOverViewOptions sixteen times, so Mono's cascade walks its position from 22 down to 330. Each time, it checks that Screen.PrimaryScreen.WorkingArea contains the form's Bounds. That covers only the options dialog. FormMonthOverView and FormPrintYear are probably still placed wherever Mono cascades them. I need to give them the same fit-to-working-area treatment the options form got, in those forms' code or in a shared helper, and that code still needs a look.

In the test, I'll keep the sixteen-pass loop so every cascade offset gets exercised. Inside it, I'll build all three forms, show each one, and dispose it with Using. The options form keeps its StartDate so it stays valid. The assertion message should include form.Name next to the bounds, so a failure says which window overflowed. The test name should cover previews as well. A real print or preview run must not be triggered just by showing the forms. I should also check that the previews construct cleanly without further setup.